Story steps read from the data tables currently carry only the early fields, up through the skip target at field 18. The story view has no way to know who is speaking, where the player and the two NPCs stand, whether a step is an intro where the speaker plays a show action, how big the text box is, which background to use, or how long an automatic step waits before it advances. It also cannot easily fetch the step's actual text. The step record should carry all of this data and round-trip it through serialization, so dialogue scenes can be laid out and timed from the tables.

Today the story step class reads fields with ids 1 through 18 in its Thrift read switch. Everything above 18 falls into the default branch and goes through TProtocolUtil.Skip. The write side stops after SkipToSentence at id 18, then writes the field stop and the struct end. So any extra columns in the table data are quietly dropped. The view code has nothing to drive speaker placement, intro animations, box sizing, backgrounds or auto-advance timing.

What I need are eight more members, continuing the numbering the file already uses, where the fields in declaration order are ids 1, 2, 3 and so on. Addresser is 19, PlayerPosition 20, NPC1Position 21, NPC2Position 22, StoryType 23, BoxSize 24, BackGround 25 and StoryEndTime 26. All are i32 except BackGround, which is a string. I keep them as plain public fields to match the existing style, like SkipToSentence, rather than wrapping them in properties or isset flags. I add doc comments where the meaning is not obvious. For Addresser: 0 is Npc1, 1 the player, 3 Npc2, and the wedding view also uses 2. StoryType 1 marks an intro. StoryEndTime is in milliseconds.

Each read case checks the wire type before reading, and calls Skip on a mismatch, the same way the existing cases do. That way a table built with a different type for one of these ids does not desync the stream. On the write side, the integers are always written, like the other value fields. BackGround is written only when it is not null, because WriteString on a null reference would fail. Since the reader leaves it null when absent, this round-trips correctly. An old blob without ids 19–26 still reads fine. The new fields keep their defaults: zero, and null for BackGround.

I also want a small accessor for the step's text. Text appears to be a key into the message table, so GetStoryMessage resolves it through DataLoader.GetInstance().GetMessageTxt(Text). Then callers don't repeat that lookup everywhere. I should check how GetMessageTxt behaves when the key is missing, since callers will probably show the result directly.

Other parts of the project probably need follow-up. The data export that produces these tables must emit the same ids and types. The story and wedding views still need to be changed to use the new fields. Both are outside this class, and I still need to look at them.

A test should build a step with every new field set, write it with a binary protocol, read it back, and compare all eight values plus the old ones. A second case should leave BackGround null and confirm it stays null, without an exception on write. A third should feed a stream with one of these ids sent as the wrong type, and confirm the reader skips it and still reads the fields after it. Finally, data holding only fields 1–18 should still read, with the new fields at their defaults.